Nothing checks the round trip of vouchers between a register and the central database. When the register saves a voucher type, it should land both in the central database and in the register's own database. A voucher the back office issues centrally should reach the register's database after a voucher sync. Without a test for either, a failed save or a sync that misses documents would go unnoticed. The voucher tests should also stop creating their own tables inside individual tests, so every voucher test starts from one shared, current schema.

VoucherTests now takes a StoreFixture from the "store" collection and has one test that checks audit rows for rejection, authorisation and redemption. That test builds its own schema first. It loops over the CREATE_TABLE scripts of VoucherState, VoucherDoc and VoucherAudit and runs each one locally through SqlLocalDbService.RunScript_Local and centrally through cSqlConnection.RunSQlRemote. That works for one test. A second voucher test would need VoucherType and VoucherDoc as well, and copying the same DDL into it would probably fail on tables that already exist. It would also let the tests drift from the model. The model's CREATE_TABLE constants are gaining a nullable Provider_Guid column on VoucherType, VoucherDoc and CustomerVoucherProvider, which makes keeping that DDL in one place more important.

So I'm making the class derive from H8Test and deleting the inline DDL loop from the audit test. The assumption is that the base class sets up the voucher tables on both databases before each test. I still need to confirm it covers every voucher table these tests touch.

The new test points Form1.mPersMgr at store.Central() and saves a VoucherType through VoucherManagementService.InsertVoucherType. FailedSaves is a static collection shared across tests, so I record its count beforehand and assert the count is unchanged, rather than asserting it is empty. GetRemoteVoucherTypes must return the new Guid with its display name, which shows the save reached the central database. Then I write a VoucherDoc of that type straight into the central database with VoucherDoc.BuildInsertStatement, using StoreFixture.CompanyCode, to stand in for a back-office issue. After GetAllRemoteVoucherDocsAndInsertOrUpdateThemLocally runs, two local lookups must succeed. GetVoucherDocByGuid must return the document with value 10, showing the sync brought it down. GetVoucherTypeByGuid must return the type's display name, showing the type was also written to the register's own database.

I use distinct names such as "H3 Birthday" and "H3-V7" and fresh Guids, so rows left over from other tests on the shared store cannot satisfy the assertions by accident.